The event center can only be reached through the doubled name `UFEventCenter.UFEventCenter`, because the class sits inside a namespace of the same name. That is awkward to write, and newer scene and start-up code expects to call it simply as `UFEventCenter.AddListener`. Every caller, this scene object holder included, should work with the single name.

Right now this holder imports the `UFEventCenter` namespace. When it sets up, it clears its preview children and then subscribes `GameStateHandler` to `UFGameEvent.OnGameStateChange`; in `OnDestroy` it unsubscribes. Both calls go through `UFEventCenter.UFEventCenter`. The event center is becoming a plain top-level class, so that doubled path stops resolving. The plain `using UFEventCenter;` would also fail, because there is no namespace left to import. Every caller has to move at once, or the project no longer builds. `BoxGlove` has the same listener calls and its `BroadCast` calls, and the new base class and example script are written against the single name.

I could drop the using line entirely. I am turning it into `using static UFEventCenter;` instead. The qualified `UFEventCenter.AddListener` resolves to the class either way, and the static import probably keeps the file's header in line with the other callers. In the setup and `OnDestroy` calls only the qualification changes, and the generic `GlobalDefine.GameState` argument stays the same. A test should check that the project compiles and that a broadcast game-state change reaches `GameStateHandler`. It should also check that once the holder is destroyed, no further callback arrives.